The "replace directory" command in the viewer has no test coverage. When a file's folder has been moved, a user picks the missing-file panel, confirms in the not-found dialog and chooses the new folder. Every entry under the old folder, including its subfolders, should then point at the new location, and the panel should show the file as found again. A similarly named sibling folder must stay as it is.

I want a test that runs cmdReplaceDirectory_Click from start to finish. The start page holds directory entries for "old", "old\sub" and "older", plus one item, Loose.SLDPRT, under "old". The file really exists only in a "moved" folder, so the panel starts with FileFound false. The command opens frmDirNotFound and then a folder browser, and both block the test. For the first I can reuse the Answer helper and press "Abort_Button". I assume that button leads on to choosing a replacement folder, since the test depends on it. The folder browser is harder. Under Mono it is a form whose type name is "DialogForm", and the FolderBrowserDialog sits in a private "owner" field. So I need a helper, AnswerFolderBrowser, that polls on a timer, sets SelectedPath on that dialog and clicks its OK button. It follows the same timer pattern as Answer.

The assertions should fix the exact P attributes of the start page in order. "old" and "old\sub" become "moved" and "moved\sub", and the item becomes "moved\Loose.SLDPRT". "older" must stay unchanged, which catches a plain string-prefix replace that ignores the folder boundary. I compare with backslashes turned into forward slashes so path separators don't matter on Mono. Finally the panel's FileFound should be true, which shows the panel was checked again after the move.